The export-declaration invoice list (CollectionsDkfp) should show one row per declaration, separated by document and invoice. Today each declaration group is added as a whole, so documents and invoices are mixed together and do not match what is exported. The "Zz" view also uses its own group-building path instead of the per-vehicle detail display that users expect.

Right now the first load method takes the customer info from _invoice.SelectKhInfo and then calls AddDeclarationGroup for each entry in ckbgdGrnoNo. That adds whole groups and does not split the rows by document and invoice. FpmxExport already builds export rows in the split shape that is wanted, so I want the list to come from that method and not from a second copy of the grouping logic. I plan to have it fill a local List<GuidanceInvoiceCkbgdFpModel> using dtSysinf, guidanceInvoiceCkbgd and khInfoColleciton. Then I add the rows to CollectionsDkfp inside a single Dispatcher.Invoke, because the work probably runs off the UI thread.

In the second method I replace AddDeclarationGroupZz(c1, drSys) with ShowCarsDetails(drSys, c1). The arguments go in the reverse order. I still need to check whether AddDeclarationGroup and AddDeclarationGroupZz have any other callers left. A test should check that one declaration with several documents or invoices gives separate rows, and that the row count matches what FpmxExport returns.